The background task channels don't shut down properly. StopThread does nothing, so a channel's worker keeps looping after shutdown is requested. FinishAllTasksAndStop drains pending tasks while workers may still be running. Also, one task that throws an exception is never marked done and breaks the rest of its batch. We need shutdown that really stops and waits for the workers, and task failures that are logged without taking down the processing loop.

Right now StartThread creates mDBThread and starts it, and MyThreadMain sets mIsThreadRunning to true at its top and then loops while the flag holds. StopThread just returns 0, so nothing ever clears the flag and the worker never exits. Moving the assignment into StartThread, before the thread starts, fixes a race. If the flag is set inside the thread body, a stop that arrives before the thread is scheduled would be overwritten and the loop would run anyway. StopThread then clears the flag and joins mDBThread. It skips the join if the thread is null or is the current thread, because a thread joining itself deadlocks.

In FinishAllTasksAndStop, I stop every channel first and only then call PopAllTasks on each. That way no worker is still executing tasks from the same queues while the manager drains them. I am assuming the manager then runs the popped tasks itself, and that is the path with the per-channel execute loop.

Both execution loops call task.Execute with no protection. An exception there skips SetStatus(Done) and, on the manager path, PushDoneTask. Callers would wait forever, and on the worker thread the whole thread could die. I wrap only the Execute call in try/catch and log with LogHelper.Error, so the status update and done-queue push still happen. A test should check that a throwing task still ends up Done and its callback is delivered, that the tasks after it still run, and that StopThread returns only after the worker loop has exited, even when it is called right after StartThread.